The high-score test for inserting a new score at its rank depends on two shared ten-entry name and score arrays held as class fields, and nothing else in the class seems to need them. Each case of that test should build its own ten-player table, so the test reads on its own and shares no state with other tests.

Right now `FormsTests` keeps `tenNames` and `tenScores` as readonly string-array fields. `NewScoreGoesInAtItsRankAndIsSaved` calls `Save(tenNames, tenScores)` and then copies both arrays with `ToList()` so it can insert the expected entry at `rank - 1`. Readonly only stops the fields from being reassigned. Array elements can still be changed, so a careless edit in any test could corrupt the baseline for the others. The fields also push the test's data far away from the test itself. As far as I can tell this theory is their only user, but I still need to check that nothing else in the class reads them before I drop them.

My plan is to declare `names` and `scores` inside the test as `List(Of String)` with the P1–P10 and 1000–100 values. I'll pass `ToArray()` copies to `Save`, and keep inserting "A name longer than t" and the score string at `rank - 1` into the lists. Behaviour should not change. Each InlineData case, for example 900 landing at rank 3 and 750 at rank 4, should still assert the expected saved order, now starting from a table built fresh for that case.